The cloud anime behaviour breaks in several ways across repeated finds and model reloads. When a model is unloaded, the markers still deliver tracking events to it, and the per-frame playback check can run with no animation controller. When a marker is found again, the audio restarts even though it is already playing. The video-played flag resets on every find, even when no animation starts. Loading a second model leaves the first bundle loaded. The video download sometimes never starts, so the load waits forever. Repeated finds and reloads should behave cleanly.

Right now the Update path checks only `playing` before reading the clip's state, so a model that is gone or never got an `animeController` can fail there. I'll add the null check to that condition. `UnloadModel` sets `isFullyLoaded` to false and frees the bundle, but every `TrackableBehaviour` in `trackableTargets` stays registered, so a Found can still reach code that expects a model. I'll unregister this handler from each target and clear `currentTrackableTarget`. The comment says LoadModel registers again. I need to check that the load path really re-registers after unloading, or the markers will go quiet for good.

In the found handler, `audioSource.Play()` runs whenever there is a source, so finding a marker again restarts the sound from the start. I'll guard it with `!audioSource.isPlaying`. `videoHasBeenPlayed = false` sits outside the animation branch, so a find that starts no animation still resets the flag. I'll move it inside, next to `animeController.Play`. The sibling `TelvoviaAnimeBehaviour` gets the same move so the two stay consistent. Both load coroutines destroy the old `model3D` but never touch a still-loaded `bundle`. A second load would then probably clash with the asset bundle already in memory. Calling `UnloadModel` when `bundle` is not null handles that. It also unregisters the handlers, which fits with the load registering them again afterwards.

The video download item comes back from `dlManagerMedia.download` and the loop waits on `IsFinish`, but nothing starts the item, so the wait can spin forever. I'll call `vid.ProcessDl()` before the loop. I should check that `ProcessDl` is safe to call when the manager may already have started the item. Tests should cover these cases. A find after unload must reach nothing. Loading twice must leave one bundle. A second find must not restart playing audio. A video load must finish.